PoolManager hides mistakes. Asking for a pool name that does not exist only logs an error, and Spawn hands back null, so the real failure shows up later somewhere unrelated. GetNextObject also quietly skips passive entries that have gone null. I want these paths trimmed so misuse fails at the call itself and the code stays plain.

Today Spawn and Despawn both call GetObjectPool(poolName) and check for null. On a miss, Spawn logs "PoolManager: no pool named …" and returns null. Despawn does the same check, but only after it has already called obj.SetActive(false), so an unknown name leaves the object inactive and out of any pool. In ObjectPool.GetNextObject, the first key of passiveObjectsDictionary is taken and removed. If the stored GameObject is null, the method calls itself again. I am dropping all three guards. A bad pool name then raises a NullReferenceException right where the pool is dereferenced, with the caller in the stack trace, rather than a null travelling onward. A descriptive exception would read better, but a plain dereference matches the trimming being done in the ad and social-platform code alongside it.

One edge case needs a look. In Unity, destroyed objects compare equal to null. If anything destroys a pooled object while it sits passive, GetNextObject will now hand that reference out, and Spawn will fail on it. I need to check for that, and I need to find callers that tested Spawn's result for null. Tests should pin these cases. An unknown name throws in Spawn. Despawn with an unknown name throws after the object is deactivated. GetNextObject returns a stored passive object and removes its key. An empty dictionary falls through to CreateObject.